The shared system types have moved to the Support.SharedSystemTypes namespace, and some enum members were renamed. The no-counterweight option, for example, is now ECounterWeightOptions.None. This data-file loader still imports the old namespace and uses the old names, so it no longer builds.

There is also a loading bug. The RCI back stabilities file is deserialised from wherever the checksum read stopped, not from the start of the file, so the table can come out incomplete or wrong. The loader should build against the new types and read that file fully.

The loader opens the RCI back stabilities file in a single StreamReader. It first calls ser.Deserialise(reader) to get the checksum, which it stores in _checkSums. It then passes the same reader to SerializeDeserialize.DeserializeFromStream for RciBackStabilities. The existing comment says plainly that this second read carries on from where the checksum read left off, so the table deserialisation never sees the start of the file.

I will rewind the stream between the two reads. Setting reader.BaseStream.Position to 0 is not enough on its own, because StreamReader keeps its own character buffer and would serve stale data from it. So I also call DiscardBufferedData. Opening a second reader would also work, but it means opening the file twice, and rewinding keeps the single Using block. One edge case needs a check. The reader is created with BOM detection on, and after DiscardBufferedData I am not sure the preamble is skipped again. If it is not, a BOM-prefixed file could hand an extra leading character to the deserialiser, so that case probably needs a test.

The rest is the namespace move. The import changes to Support.SharedSystemTypes. The two tipping-calibration checks that compare PlannerData.CounterWeightOptions against eNoCounterWeight switch to ECounterWeightOptions.None, and the logic stays the same: counterweight entries are required only when a counterweight option is configured. I still need to look through the rest of this file for other renamed members such as the stabiliser or sensor options.

Tests should cover three things:
- A back stabilities file loads completely, and its checksum is still recorded.
- The radial and luff-luff checks pass with no counterweight even when there are no CW entries.
- Those checks fail when a counterweight is configured and the CW entries are missing.